The pie chart settings form reaches its controls through a large set of accessor calls with mixed naming: some look like GetComboBox52(), others like get_ComboBox02(). This makes the event handlers hard to read and hard to check against the designer's control names. Also, Reset and loading a settings file re-run InitializeComponent to refresh the controls, which is not how designer-built forms are meant to be refreshed. The handlers should refer to the controls directly by name. Reset and load should put the new chart settings back into the existing controls without rebuilding the form.

Today every handler in this part of the form goes through a wrapper to reach a control. LegendPositionChanged compares the sender's name against GetRadioButtonThirteenth().Name and two dozen more. The custom-limits handler reads GetRadioExampleAuto().Checked and toggles GetPanelNC222().Enabled. The combo SelectedIndexChanged handler mixes GetComboBox52() with get_ComboBoxOne() and get_ComboBox01() through get_ComboBox06(). Each wrapper only hands back the control, so the indirection adds nothing. The two spellings make it hard to tell which control a branch is about. The same pattern appears in the partial files that wire SyncLegendRadioButtons, the TextChanged handler and the spin-box handler, so I'm going to change all of them together.

The second issue is more serious. Reset and the file-load path set _loadPhase to 1, call InitializeComponent() and set it back to 0. InitializeComponent is the designer's construction routine. Running it again on a live form creates new control instances and adds them again, and the handlers wired earlier may end up on stale objects. What these paths need is to push the freshly parsed or reset _pieChart values back into the controls that already exist. So I'm moving that work into a separate routine, PopulateControls, and calling it in both places. The comment above the reset call still says InitializeComponent rebuilds the controls, so that wording needs updating to match.

I'm choosing direct member references over unifying the wrappers under one naming style. A unified wrapper would still be indirection with no behaviour behind it, and the designer already exposes the controls as members. I'm leaving some accessors alone for now, such as GetComboBox09(), GetComboBox10(), GetComboBox22(), GetCheckedList18(), GetCheckedList96(), ColorCombo() and SubjectCombo(). Each of those still needs a look to confirm it is a plain pass-through before it is folded in.

The main risk is collapsing two spellings onto one control. This file used get_ComboBox02() through get_ComboBox06() for the axis log base, log format and scale selection. The TextChanged handler used GetComboBox02() through GetComboBox06() for axis labels and titles. After the change both refer to ComboBox02 and its siblings. I have to check whether those accessor pairs returned the same instances. If they did not, one set of handlers would start reacting to the wrong control, so each name has to be confirmed against the designer's declarations.

The legend position mapping itself must not move. The codes skip 12 when Inside is 0, and Inside 1 uses 0 to 5, 7, 10 and 12. RadioButtonEighteenth maps to 12 and RadioButtonSeventeenth to 10. The comment warns that other tables depend on these codes, so only the references change. The Select Case branches still compare Name strings, so behaviour stays the same as long as each member is the same control the wrapper returned. PopulateControls must also leave the _isLoaded and _loadPhase guards working, so that filling controls does not trigger renders or change _pieChart.

A test should click each legend radio button and assert the expected Inside and Position pair. It should toggle RadioExampleAuto and check that DataLimits.Custom and PanelNC222.Enabled change together. It should change ComboBox02 and ComboBox05 and confirm that Axis(3) and Axis(1) copy the log base. It should also run Reset and a file load more than once, then check that the form's control count is unchanged and that one user change fires one handler call.